On several report forms in the Anbar (inventory) area, some captions are set to use no database for naming. These are the sort-type label, the sort-report label and the file-name label, and in related forms some serial, item-number and free-text fields as well. Because of that setting they never pick up the user-customised names held per fiscal year. The customised wording shows up on other screens but not on these forms. I want these controls to follow the fiscal-year database naming, so the labels stay consistent with what users have configured everywhere else.

In this designer file, lblTartibType, lblTartibReport and lblFileName all have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. My reading is that None opts a control out of the naming lookup, so these labels keep their hard-coded designer text. DataBaseSalMali would instead resolve the text from the fiscal-year (sal mali) database. I haven't traced how the base control actually performs that lookup, so it still needs a look. At this point the behaviour comes down to this one property value per control.

The smallest fix is to change the enum value on each affected control to DataBaseSalMali. Other approaches are available, such as setting the caption text in code at load time or changing the default value in the base control. Setting text in code would sidestep the naming mechanism the controls already have. Changing the base default would affect every form that relies on None on purpose. The value is per control, so the same edit has to be made on the sibling report forms too. That covers the same trio of labels, or only lblFileName, on those forms, plus lblFani, txtSayer2/txtSayer3, the serial labels and the numKala labels where they appear, and a similar form under Acc.Warranty.Report. Because these are designer files, the edit should leave Location, Anchor and the other neighbouring properties exactly as they are.

There is one edge case. If the fiscal-year database has no entry for a control's NameField or default text, the label should fall back to its designer text, and I need to confirm that the lookup behaves that way. A test, even a manual one, should open each affected report form with customised names present and check that the captions reflect them. It should also check that the form still shows sensible defaults when no customisation exists.